Several identifiers and log messages in the Unity game code are misspelled: "Fectch", "Rotaion", "Visiable", "Staitistic". The spellings need correcting. Persisted PlayerPrefs keys and the Java method names called through the bridge must keep working, because renaming them would lose stored data or break the calls.

The ABTestManager logs "ABTestManager Fectch" on each fetch and starts a coroutine named FectchLoop. The C# bridge in CompanySDKInterfaces exposes ABTest.Fectch and AFStaitistic. The service tests assert on the misspelled log text, and other tests use IsStartRotaion and "setBannerVisiable". I am fixing the C# names and the log text, and in ServiceTests the assertions that look for the log line need to match the new message.

Two strings stay as they are. The first is the PlayerPrefs value "CompanySDK.LastFectchTime", because renaming it would make FetchLoop read 0 on devices that already stored a value and refetch at once. Only the constant's name changes, and the tests keep writing the old key. The second is the Java names passed to CallStatic, such as "fectch" and "afStaitistic", which must match the Android side. In the tests I want the fetch counts kept exactly: 1 fetch when the stored time is just inside the 8 * 3600 window, and 2 fetches once it is past it. I also need to check that every caller of the renamed methods is updated.